Tutorial progress lives only on the client. When a mission opens or completes, the server never hears about it, so after logging in again a player starts the tutorial over instead of continuing where they left off. The server already accepts tutorial state and hands it back in the login data, keyed by tutorial id with a status. What's wanted is for every mission that starts running or completes to be recorded there. Then a fresh login resumes at the step reached, with the guide prompt showing that step's text.

Right now MissionManager tracks mission state only in LocalValue. Opening a mission adds a Running MissionValue to missionValue. Completing one, which happens on two separate paths, marks it Complete and moves it to completeMissionValue, and only the second path removes it from missionValue first. None of these paths contact the server, so the server copy of tutorial progress is always empty. That is why the login data has nothing to restore.

The fix is a small helper. It sends user/tutorial through WebServer.mIns.LoadDBCode with userid, the mission ID and the MissionState cast to int. I call it at each of the three places where state changes, right after the local lists are updated. Hooking OnMissionComplete would be tidier, but that event only covers completion, and the Running state must be reported too. A direct call at each transition keeps the opening and the two completion paths symmetric. If WebServer.mIns is null the helper returns early, so unit setups that build MissionManager without a server keep working. No callback is passed, so these reports never block.

The header comment needs a line saying that states go to the server and come back at login. The login side, which rebuilds missionValue from the returned tutorial states, probably needs a look elsewhere. The test should trigger the first mission and wait until the server holds two entries: the first as Complete and the second as Running. Then, after logging in again, it should check that missionValue holds only the second mission, that guideState is Guide, and that the prompt label shows the second mission's description.